While the quit dialog is open, the level picker and every lock picture are meant to stay hidden so that only the dialog takes input. Today each of those blocks in the menu's GUI drawing repeats its own "quit dialog is not showing" condition. Anyone who adds another lock or picker block can easily forget that condition, and the new block would then draw over the dialog or steal its clicks. I want the "hide while quitting" rule to be stated once, for everything below the dialog, and the visible behaviour to stay exactly as it is now.

Right now the GUI code handles the quit dialog's Yes button first. After that it checks `level == true && isQuit1 == false` before drawing the picker. Further down, each of the six lock blocks, `Lock2` through `Lock7`, has its own `&& isQuit1 == false`. The rule is the same every time, but it is written seven times, and each copy is a place to forget it. The lock blocks make this worse. Their comment says they run even when the picker is closed, so if one of them misses the guard, it draws a lock picture and clears the `D` selections behind an open dialog.

I plan to return early with `if (isQuit1 == true) return;` right after the quit dialog is handled. The remaining checks then become just `level == true` and `LockN == true`. I prefer this to keeping the repeated conditions, or to wrapping the lower part in one large `if` block. A single return sits directly under the dialog code, which makes "nothing below runs while quitting" plain to see, and it does not push the long picker code another level deeper. I will also reword the comment above the picker to describe the early exit.

The catch is that a return skips everything below it, not only the blocks that had the guard. The code between the picker block and the lock blocks, and anything after `Lock7`, will also stop running while `isQuit1` is true. I still need to look through that stretch for drawing or state changes that must happen while the dialog is open, such as the code that shows or dismisses the dialog itself. If any exists, it has to move above the return. A test should open the quit dialog with the picker active and with a `Lock` flag set. It should confirm that no picker or lock texture draws, that the `D` flags are left alone, and that closing the dialog brings the picker back as before.